When a troop strengthen card is reused for a different troop type, it keeps showing the icon it got on its first Show. The same stale icon appears in the troop level-up UI. Each Show should display the sprite for the troop type it is given now, so players see the right troop.

In TroopStrengthenSlot's Show, the SpriteLoader is added to TroopsSp only when none is there yet. Its atlasPath and spriteName are set from the ChildShipField for uTroopTabId only in that branch. On a later Show for another troop type, the loader already exists, so the assignment is skipped and the old path stays. TroopStrengthenLvUpUI has the same guard around TroopIcon. The fix is to fetch the existing SpriteLoader, add one only if it is missing, and then always assign atlasPath and spriteName from the current field.

Removing and re-adding the component each time would also work, but it churns components for no gain. One caveat: the loader's fields are probably only applied when a PanelLoader processes it. If one has already applied it, changing the fields may not refresh the sprite, and that path still needs a look. A test should Show a slot with one troop type, then another, and check that the loader holds the second type's AtlasDir and spriteName.